The test database module has no way to put a real image file on disk. That leaves the local-picture paths untested: linking a file with no pictures folder set, showing a pictures-folder image on the entry and contest pages, and reusing cached thumbnails. Tests need a small, known, real picture they can check by its pixels.

Today the shared test database module only sets up data rows, such as entries through AddEntry. The code that deals with pictures works on real files, so a test cannot reach it without one. That code includes FilenameSeparated, which cuts a path by DirForPic, and the thumbnail builder that caches files under thumb. I want one helper that any test class can call, giving a file path and getting a PNG written there. The picture is 40 by 40 and filled solid red, so a test can read any pixel of the scaled thumbnail and compare it with Color.Red. That is easier than comparing image bytes.

The helper first creates the target folder, because tests drop pictures into a "pictures" subfolder of the test database folder, which may not exist yet. The Bitmap and the Graphics are disposed through Using, so no handle stays open and later deletes or rebuilds of the file can go ahead. Tests should pin down that the picture shows both on the first draw and when it is drawn again from the cached thumbnail. They should also check that a picture added while no pictures folder is set keeps its full path.